The selection overlay in SelectionLayer lands in the wrong place in two situations. If the map heading changes while the visible area stays put, the overlay keeps using the old rotation. If the layer is resized, for example after first showing at zero size, positions are still computed against the old pixel size. The selection should track the current heading and layer size at all times.

Right now the ViewCoordinatesReal setter rebuilds _coordConverter only when the incoming rect differs from _viewCoordinatesReal. The converter captures UpHeading and the pixel rectangle from ActualWidth/ActualHeight at that moment. So if a caller sets UpHeading and then reassigns the same view rect, nothing is rebuilt and the old rotation stays. selectionLayer_SizeChanged only calls updateSelectionLocation, so a converter first built on a 0x0 rectangle, as the comment warns, never picks up the real size.

I'll record the heading the converter was built with in a field, _converterUpHeading. The setter then rebuilds when either the rect or that recorded heading differs from UpHeading. I'm not rebuilding inside the UpHeading setter, because the doc says it must be set before ViewCoordinatesReal, and rebuilding there would use a stale view rect. In SizeChanged I rebuild from e.NewSize with the recorded heading, not the live UpHeading, so a heading set but not yet committed doesn't leak in. I only do this when a converter already exists, since before that there is no view rect to use. The doc comment needs a small update. Tests should check two things: setting a new heading and then the same rect moves the selection, and a resize from 0x0 gives correct pixel positions.